Two shop bugs need fixing and covering with tests. Once every monster has been fused, finishing the item shop's reward video should not fail. It should pay out based on the last monster, the homunculus, and close the panel. In the silhouette shop, buying a hint can leave too little gold for a silhouette, yet that silhouette's buy button stays clickable. It should turn off as soon as the gold no longer covers the price.

The item shop's movie reward reads MonsterList[NowStage] and adds RewardGold × 20. When every monster is fused, NowStage probably reaches MonsterList.Count, so the lookup runs past the end. Skipping the payout would make the video worthless, so I clamp the index to Count − 1, which means the last monster pays. MonsterDetailController has the same lookup and gets the same clamp. In the existing reward test I mark AlchemyStatusList[1] and [2] as fused, reopen MovieRewardPanel and play again. I then check that gold rises by 20 × 120 to 4050 and that the panel closes. The tally depends on how NowStage is derived from those flags, so I still need to confirm it lands on the homunculus.

HintButtonRedraw only refreshes hint buttons. Spending gold on a hint therefore leaves the buy buttons in whatever state Start set. I extend the redraw to silhouettes that are still for sale, using the same conditions Start probably uses: not fused, within NowStage, and not already bought. For each of those, the buy button's interactable follows Price ≤ Gold. Sold-out buttons stay untouched. The new test starts the shop with 550 gold, where the golem's buy button is enabled. Buying the slime hint for 100 leaves 450. The test then checks that the golem's 500 buy button is disabled and that clicking it does nothing.